The project invoice page in billing has a name-resolution problem: unqualified calls to `gf_ExecuteQueryScalar` and references to `Security.SecModules` are probably ambiguous or resolve to the wrong place. That blocks a build or risks binding to the wrong member. The same pattern is likely in other billing and calendar pages.

The invoice page should build again with every lookup and page-view call reaching the intended module. Its behaviour must stay exactly the same:
- the page view is still saved under the Projects module with the invoice tab key,
- the project type and number lookups return the same values,
- the invoice email text reads the same.

On first load, `ProjectInvoiceBase` does several things, two of which matter here. It records the user's page view through `AOCulture.gf_SaveUserPageView`, passing `Security.SecModules.Projects` and the key "ProjectBilling&BillingTab=InvoiceBtn". It then fills `hdnHelper` with the project's `project_type_display` through a bare `gf_ExecuteQueryScalar` call. Later, two report-printing paths use the same bare call to fetch `project_number` for the `PROJNO` report option. The email-building path also uses it to append the project name after the invoice number and company short name. Every one of these relies on unqualified name lookup through the project's imports.

The likely cause is that the short names no longer bind unambiguously. `Security` could clash with a namespace or another type that is now in scope, for example through an import such as `System.Security`. `gf_ExecuteQueryScalar` may now exist in more than one module the file can see. I don't want to guess which module the compiler would pick. I also don't want to rely on import order.

I will spell out the owning module at each call site: `LorleNia.Security` for the module enum and `mdlData` for the query helper. I considered two alternatives:
- Removing or reordering imports would be fragile and could break other names in the file.
- A file-level alias would hide the intent at each call and still depend on what else is imported.

Full qualification is explicit and local, and it does not change what the calls do. The SQL text, the arguments and the session keys stay exactly as they are. That matters because `hdnHelper`, `project_number` and the email subject feed later behaviour. I am deliberately not touching the query strings themselves here.

The same bare names appear in sibling pages, so the fix has to reach them too:
- `ProjectTransaction` and `ProjectOptions` make the same page-view and `project_type_display` calls, and `ProjectOptions` also looks up `pbID`.
- `TransactionDetail` looks up the contact, calls `gf_getSecurity`, and uses the formatting helpers, which should go through `AOCulture` explicitly.
- `Calendar` looks up the last view and the start-of-week value.

Qualifying these consistently avoids one page building while another does not. Other places elsewhere in the project that use these names bare still need a look.

A test should first confirm the project builds cleanly. On the invoice page it should then confirm:
- a first load saves a page view under the Projects module with the invoice tab key;
- `hdnHelper` gets the same `project_type_display` value as before;
- printing a report passes `PROJNO` with the correct project number;
- the generated client email still ends with the project name after "Invoice No." and the company short name.